The checkable tree view no longer builds against the current shared helper library. Its database, array, record-bag, query-text and string-conversion helpers, and the per-node count type, have been renamed or moved there. Because of this the control cannot be compiled or used in any form that shows hierarchical, checkable data. It should be brought in line with the library as it now stands. Its behaviour must stay the same: loading from a database or from records, collecting checked ids, detecting changes, and showing per-node counts in brackets should all work as before.

The control leans on several shared helpers. `SetConnection` asks `DbHelper.GetDatabaseKind` for the provider kind. `LoadFromDatabase` builds its SQL through `DateFormatter.BuildQuery` and runs it through `DbHelper.CreateCommand` and `ExecuteReader`. On failure it reports through `DbHelper.HandleError` and then disables itself. Id collection uses `ArrayHelper.Append` and `ArrayHelper.Concat`, and the change check compares sorted arrays with `ArrayHelper.AreEqual`. `ApplyCounts` and `ApplyCount` take `ArrayHelper.TagCount` values and read their `Id` and `Count`. The record-based loaders take `DataRecord[]` and read fields with `GetValue`, and text fields go through `ValueConverter.AsString`. Those names no longer match the library, so the file fails to compile.

The fix is to retarget each call to its current counterpart, one for one, and leave the control's own logic alone. Several pieces should come out the same: the recursion in `AddChildren` that only reaches rows under parent id 0, the bracket-stripping of earlier count suffixes, the `StringResolver` ids used for prefix, suffix and error text, and the sort-then-compare in the change check. I could wrap the new names in local shims that keep the old names alive. That would hide the drift and leave two vocabularies in the codebase, so I would rather rename the usages directly. The public signatures of `LoadFromRecords`, `LoadFromItems`, `ApplyCounts` and `ApplyCount` change their parameter types. Callers have to hand in the library's current record-bag and key/amount types, and those call sites still need a look.

Most renames are mechanical. The provider lookup becomes `DatabaseHelper.GetProvider`. Command creation and reading move to `DatabaseHelper`. Error reporting now sits under `ExtControls.DBIO.HandleError` with the same arguments. Query composition becomes `TemplateText.ComposeTemplate`, still fed table name, filter clause and an empty string, and I should confirm the argument order means the same there. Record access becomes `PropertyBag.Get`. The count struct exposes `Key` and `Amount` in place of `Id` and `Count`.

Two mappings need more care than a name swap. `ArrayHelper.Concat` maps to `ArrayUtils.Union`. If `Union` drops duplicates where `Concat` did not, `CollectIds` could return fewer ids. Then `GetCheckedIds` and the `ArraysEqual` comparison in the change check could behave differently when the same id shows up under two nodes. I need to check what `Union` does with its final `false` argument. `AsString` maps to `ValueConverter.ToStringOrEmpty`. The name suggests null and `DBNull` both become an empty string. I should verify that, because node text and image keys from nullable columns depend on it.

The count logic itself stays put. With `Amount <= 0` the suffix is empty, and otherwise it is the resolved prefix, the number and the resolved closer. In `ApplyCount` the test is still `Amount > 0`. The early return after a failed query and the `Enabled = false` path are kept as they are.

A test should load a small hierarchy from property bags and check the parent/child shape. It should also confirm that a row whose parent chain never reaches 0 gets no node. It should check some nodes and verify the collected ids, including a case where an id appears twice, to pin down the union behaviour. It should apply counts of zero and of a positive amount and assert the node text with and without the bracketed suffix. Finally, it should feed a null text value and expect an empty label.